The deviation indicator's output changes meaning once 2 × Period bars exist: from then on it averages the value for the latest window with the one from Period bars earlier. It should always report the deviation of the most recent Period bars, matching the corrected maximum and minimum indicators.

Right now the loop writes each window's result with series.Set(currentBar - index, …). That counts from the start of the chart rather than back from the newest bar, so the values land in slots far from the ones read afterwards. The output then reads series[0] and series[Period]. Once CurrentBar is at least 2 * Period it averages those two. Before that it takes series[0] alone. So the plot mixes two windows and shifts behaviour at an arbitrary bar. The max and min indicators had the same flaw, and they have already been fixed by dropping the 2 × Period branch.

I'll write each result at index bars ago with series.Set(index, …). Then series[index] holds the window starting index bars back, and I set Value from series[0] alone. I drop the 2 × Period branch rather than correcting its arithmetic, because blending in an older window has no basis in the definition. The Debug.Assert that the bar does not move stays. How the computation behaves before Period bars exist still needs a look. A test should check that a constant input gives zero. It should also check that past 2 × Period bars the output equals the deviation of only the latest Period inputs.